The OBJ loader breaks on some ordinary inputs. With no file, or a path that does not exist, it throws instead of giving an empty mesh, both when the mesh is first created and when Load is triggered. If the last group lacks the trailing "# N faces" comment, parsing runs off the end of the file and fails. A smoothing line that no face precedes in a later group can also produce an empty attribute range. Loading should tolerate all three cases, and the file handles should be released after each load.

LoadObj clears objMeshDataList and then opens fileName with a FileStream and BinaryReader that are never disposed. A missing file throws. The lazy path that calls LoadObj when the list is empty hits the same exception, so a node with no file set cannot even produce a mesh. I'll check File.Exists up front and return before clearing. That way a bad path keeps whatever was loaded before, and on first creation it leaves the list empty, which gives an empty mesh. Both streams become using declarations so the handle is freed even if parsing throws.

The group parser has an inner do-while that advances the outer index i and stops only when a line starts with "#". If the final group has no "# N faces" comment, i++ moves past the end of split and the indexer throws. I'll add the bound i < split.Length-1 to the loop condition, so the loop ends on the file's last line. The outer for then finishes normally, and the final range is still emitted after the loop. In the same loop, an "s " line closes the range gathered since the previous one, guarded by data2int>0. That guard only stops emission before the very first face overall. In a later group, an "s " line with no face since data2intStart still emits an empty range. Comparing data2int against data2intStart fixes that.

Tests should cover two things. First, TwoGroups with its last "# 1 faces" line removed should yield indices 0,1,2,0,2,3,4,5,6. Second, a host with no file should report zero faces at creation and again after Load is set.